When a domain lookup fails or throws in the mailbox controller, the redirect to Home's InvalidRequest page sends a route value called Domain. The page apparently cannot tell what kind of item was invalid or which id it had. The redirect should pass both, so users get a meaningful error.

In three places this controller redirects to the InvalidRequest action on Home with an anonymous object whose only member is Domain = id. This happens in the catch block near the top, and in the two actions that load a domain with GetDomain and find null. The InvalidRequest action probably expects generic parameters naming the entity type and its id, not a Domain-named key. If so, the value is likely lost in binding, or ends up as an unrelated query-string entry. I'll switch all three to type = "Domain" plus id, so the target receives a consistent pair. I still need to check InvalidRequest's signature to confirm it binds type and id.

I'm keeping one pattern across all three sites rather than adding a helper, since the calls are one-liners. Other controllers may redirect the same way and should probably be checked too. A test should assert that each failure path produces a RedirectToRouteResult for Home/InvalidRequest with route values type "Domain" and the original id.